The UI tests cover the skill book opened with H, but nothing covers the talisman page. Job 85 needs a check that pressing T opens the talisman page. Once the player has learned a talisman, a double tap on its icon should equip it. The player's system figure should then carry that talisman's skill, the info panel should show its name, and its aura effect should appear on the player. Without this test, a regression in talisman equipping, or in the visible effect on the player, would go unnoticed.

The existing skill book test starts a game with Game.Start(3). It then resets the static pause-menu state by hand: PlayerUIManager.pauseIsHide, _bDis and _sCurName. That state is static and would otherwise leak between tests. A second test that opens a page from the keyboard needs the same reset. Copying those four lines again would invite drift, so I am moving them into a small shared helper that both tests call. The skill book test keeps its behaviour.

For the talisman test, the player first has to learn something to equip. GMFunctions.AddFigureSkill with an empty argument array probably grants the figure skills. I then press T and run Game.Frames(15), which likely gives the page time to build its icons. The first talisman icon sits at PlayerSKill(Clone)/SkillTree/Group2/IconGroup/0-0, which suggests the talisman page reuses the skill page prefab with a second group. I click that icon twice through UIClick.Click and assert that each click lands, since a click that misses would make the later assertions fail for the wrong reason.

The test should pin down three visible results. First, Player.Instance.SystemFigure.SkillID becomes 4001. Second, the Title text in the skill info frame reads "GuardTalisman", so the info panel follows the selection. Third, a "body_aura" child exists under the player's transform, so the effect actually attaches to the player. The ID 4001 and those two names come from the game's data and prefabs, and they still need a look to confirm they match what the current build produces. If the talisman page in its present state does not equip on a double tap, this test is where that will surface.